The hex editor code has several names that hide what they hold. The field in the container that holds the HexEditorControl is called __HexEditorHelper. The inclusive long-range helper is called just `en`. Inside HexEditorControl, the worker it wraps is stored as __CurrentHexViewerType, and the constructor parameter has the same misleading name. Anyone reading the selection or fill code has to dig to learn what these are. I want names that say what each thing is and does, with no change in behaviour.

Today the container builds a HexEditorControl from a new HexEditorContainerWorker in its constructor and keeps it in __HexEditorHelper. It then calls FillWithLines on it when loading bytes. In the selection code, the set of LBAs is built by calling `en` with the real start and end line numbers divided by LinesPerSector. `en` yields every value from start through limit, inclusive. Inside HexEditorControl, the worker lives in __CurrentHexViewerType, which suggests a type or enum rather than the object that does the filling. None of these names is wrong in logic, but each one misleads.

I am going for plain renames. __HexEditorHelper becomes __HexEditorControl, matching its type. `en` becomes InclusiveRange, which makes the inclusive bound clear at the call site; that matters because the LBA set must include the sector of the end line. The worker field becomes __Worker and the parameter becomes worker. I am not replacing `en` with Enumerable.Range, because that takes int start and count, while here the values are long and the bound is inclusive. Swapping it would need a conversion and risk an off-by-one error.

`en` is internal static, so callers elsewhere in the assembly probably exist. I still need to search the project for every use and update them along with the call in the selection handler. The fields are private, so only this file and HexEditorControl are affected. Behaviour should not change. A test worth keeping checks that InclusiveRange(3, 5) yields 3, 4, 5, and that a start greater than the limit yields nothing.